The program forgets its settings between runs. The last opened account book, the calendar and era table, the tax rate and calculator rounding, and all the print margins, printer and page-direction choices should be saved to the settings file and restored at the next start. Where the file, a section or a key is missing, the value already set at startup should stay. Japanese text must survive the round trip. Also, paths returned by file dialogs under Mono use "/" and are not split into folder and file name; they should split the same way as "\" paths.

Today GetFolderName and GetFileName split a path only at the last "\", through GetBeforeLast and GetFollowLast. A path such as "/a/b.txt", which is what the file dialogs give under Mono, has no "\". So GetFileName returns "" and GetFolderName returns the whole string. Anything that stores the folder and file name of an opened book from those two calls gets them wrong. The narrow fix is to replace "/" with "\" on the copy of the name before splitting. That keeps both helpers and their callers as they are and makes "C:\a\b.txt" and "/a/b.txt" behave alike. The doc comments need to say so.

The larger need is persisting settings. The module already holds the globals: CatalogFolder, CatalogFileName, CalenderType, YearCounts with YearName and YearBegin, TaxRate, CalcRound, SubOrders, the four margins, PrtLandscape, PrinterName and the long run of *Direction flags plus AddCurrentDate, SkipNoData and ChangePage. It also has IniFileName and the GetPrivateProfileString and WritePrivateProfileString declarations. I want one small read helper and one write helper, then ReadIniFile and WriteIniFile, which list every setting under the sections "File", "Calender", "Calcurater" and "Print". Each read passes the variable's current value as the default. That way a missing file, section or key leaves whatever the startup code assigned, and I need no separate "file exists" branch.

The read helper fills a 512-character buffer and takes Left(buf, n) of the returned count. Values longer than that would be cut, which is acceptable for paths and names here. On the write side, the profile-string routine may blank non-ASCII strings it is handed. I concatenate "" onto the value and on IniFileName so that a fresh copy is passed, and the caller's variables, such as a Japanese era name or a folder like "C:\家計簿\帳簿\", are not touched. I do the same for the default and file name on reads.

Numbers go out through Str and come back through Val, because both always use "." for decimals regardless of the machine's locale, whereas Format or CStr would not. Str puts a leading space on positive numbers, so I Trim on write. Booleans are written by their string form and read back by comparing with "True". Any other text in the file therefore reads as False, which is a reasonable fallback. For the era table, I read YearCounts first and then ReDim Preserve YearName and YearBegin to that length before the loop. Existing entries are then kept as defaults when the file lists more eras than are in memory, and extra ones are dropped when it lists fewer.

Nothing is calling these routines yet. Startup and shutdown probably still need a look, so that ReadIniFile runs after the defaults are assigned and WriteIniFile runs on exit or when the options change. I have not checked where that belongs.

A test should write a full set of values including Japanese text, a decimal TaxRate, a Short margin and a True flag. It should then scramble the globals, shrink the era table, read back, and assert that every value and both arrays return intact. It should also confirm that the file actually contains a "[Calender]" section. A second test should point IniFileName at a file that does not exist and check that the preset values survive ReadIniFile. The folder and file name splitting with "/" is worth a separate small test too.